The "stage" command-line run always loads scene 1 directly. A player's first start from the map doesn't do that: it plays the stage chosen last, which at a first start is the tutorial in scene 2. The smoke run should start a stage the way the map's Start does. Its printout should also say which scene loaded.

Right now the "stage" branch calls Game.Manager.LoadScene(1) and waits only until Game.Manager.isLoading goes false. That skips the mission manager's own stage selection. So the run never exercises the path a real player takes, and it can report areas and enemies before the stage has actually finished setting up. I'd rather go through Mission.Manager.SetStage with Mission.stage(), the stage chosen last. That matches the map's Start. At a first start it should land in the tutorial, scene 2, and not in scene 1.

The wait also has to change. Loading finishing isn't enough. I should also wait until InGame.Manager exists and isReady, within the same 600 limit. The printout gains Application.loadedLevel so the scene that actually loaded is visible. The tutorial's sheet is being emptied of enemies elsewhere, so "enemies 0" should be expected when scene 2 loads. A check should pin the scene number together with the zero error count.